The main IM window misbehaves when the network or servers are slow or unreliable. On a slow link, the connection to the online server can still be opening when receiving and the first send begin. After the last allowed reconnect fails, the window shows its message and closes but still makes one more connection attempt. A failed message-server connection can end up closing its own replacement. Presence updates change the contact tree from a background thread. Building the user list can crash when a user's company or group is missing from the tree. All of these should be handled cleanly.

Today ConnectOnlineServer calls BeginConnect on socket.LinkObject with no callback and relies on Thread.Sleep(100) before BeginAcceptData and a further short pause before the first send. If the server accepts slowly, for example when its accept queue is full and the request is only retried later, both the receive loop and the send run on a socket that is not yet connected. The rest of the method is already written as a straight sequence, so I'll make the connect synchronous with Connect. It returns once connected or throws. Wiring a real completion callback would mean splitting the method for no gain. The sleep can stay. I still need to check which thread calls ConnectOnlineServer, because it now blocks until the connect finishes.

In ReConnectOnlineServer, the branch that handles too many failed attempts disables the timer, shows the message and calls this.Close(), then drops through to ConnectOnlineServer anyway. So a form that is closing opens yet another socket. Returning right after Close() fixes that. A test can push connectTime to the edge, call ReConnectOnlineServer, and check that the socket field is the same object and that the dialog text appears exactly once.

The message-server thread has a race. On failure the catch starts ReConnectionMessageServer, which creates a new MsgClient and assigns it to the shared msgClient field. Then this thread's finally calls msgClient.Close(), which can now close the new connection. I'll capture the client this thread created in a local and close only that one. I also want to stop the immediate retry spin against a server that is down. So the catch waits timer.Interval, which the comment gives as the 5 s online-check interval. After that it retries only if msgClient is still this thread's client, because the online check may already have started a newer connection. Comparing references is enough here, since every attempt assigns a fresh instance.

SomeBodyOnlineState uses MethodInvoker.BeginInvoke with an empty MyEvents to get its callback onto a thread-pool thread. That callback then changes TreeView nodes and the user XML from off the UI thread. The smallest fix keeps that structure. At the top of the callback, if InvokeRequired, it re-posts itself with the form's BeginInvoke, passing the same IAsyncResult. That way the AsyncState unpacking and its argument order stay as they are. I use BeginInvoke instead of Invoke so the pool thread never waits on a busy UI thread. The comments on MyEvents and the first overload need updating to match.

When the user list is built, the live online flag is read through tvStruct.Nodes[instance_CID].Nodes[instance_GroupCode].Nodes[block]. If the company or group node is absent, the indexer returns null and the chained access throws. I'll check ContainsKey on both levels first. When either is missing, the online value read from the file stays in place. That matches what the code already does when only the user node is missing.

For tests, I want these cases. A presence notification that arrives while the UI thread is busy should leave the node unchanged until the UI thread is free, then apply it. The final-reconnect case above. A connect to a listener whose backlog is full, which completes late, should still log in correctly. The missing company or group case should not throw. A related login-form fix in another file is separate and needs nothing here.